In the region-selection code, several places create an empty List<long> and then immediately overwrite it with the result of GetRegionLeaf. This allocates a list that is never used and makes the code harder to read. Clean this up without changing which area codes get collected.

Right now, inside the loop over _AllRegions.Child, _itemLeaf is created as a new List<long>. It is then reassigned to GetRegionLeaf(item). The same thing happens to _regionChild when c.IsChecked is null. In both cases the first list is thrown away unused. It is a wasted allocation per iteration, and it suggests the variable might be non-null even if the call returned null, which is misleading. I'll declare each variable at the point of assignment. The existing null and Count > 0 checks stay as they are, so a null result from GetRegionLeaf is still handled the same way. I'm not adding a null-coalescing fallback, because that would hide nulls, and the checks already cover them.

The same pattern exists in the sibling file around Travel(item) and list.FindAll. I'll tidy those calls in the same way so the codebase stays consistent. Behaviour should not change. A test can confirm that, for a tree with mixed checked, unchecked and indeterminate nodes, the collected area codes are the same before and after.